The static helper that holds the participant rules has a name, LatestParity, that says nothing about its contents. Those rules are jingle and automated-account detection, role ranks and who may moderate whom, and the device address built from shared location. Callers in the roster card, the context menu, people search, private-room invites, moderation entries, contact flow, address source and the voice transmitter list all read it as LatestParity.Something. That makes the code hard to follow and hard to search. The rules should live under a name that describes them. Their behaviour must not change, and the tests should name them the same way.

Today every place that asks whether a participant is a jingle, whether an account is automated, who may moderate whom, what rank a role set carries, or how to render a shared device address goes through LatestParity. In this file that covers several spots. The profile card decides on `automatic` before offering KIRIM PESAN and SUMBER ALAMAT. The card body returns early with the "Jingle / siaran otomatis CH" line. The roster context menu hides KIRIM PESAN for jingles. The people search filters jingles out of every channel's occupants before grouping by id. None of this is wrong in behaviour, but the helper's name describes none of it. Someone reading `LatestParity.Jingle(p)` has to open the helper to learn it is a participant predicate.

The fix is purely a naming one. The helper becomes ParticipantRules, and every call site switches to the new name. I am keeping the member names Jingle, Automated, MayModerate, Rank and Address, because they already read well once the type name is meaningful. I could instead spread the methods onto the places that use them, such as putting MayModerate next to MemberActions or Jingle next to the voice code. That would split related rules that share role and metadata parsing, and jingle and automated detection are plainly related. One type with an honest name is the smaller and clearer step.

Since this is a rename, the risk is a missed reference rather than a change in logic. Other partial pieces of Features reference the helper. MemberActions uses MayModerate, and its doc comment names the rule in parentheses, so that text needs updating too or it will point at a type that no longer exists. The private-room invite list filters jingles. The contact flow throws "Pengguna ini tidak menerima pesan." for automated users. ApplyAddress and AddressSource build the device address. NativeVoice tags transmitting remote participants with a `jingle` flag, parsed from their metadata. The compiler will catch code references I miss, but comments and any string mentions need a text search. I should also check any remaining files for stray uses.

Edge cases stay exactly as they are, because the bodies do not move. Jingle must still return false on metadata that is not JSON. Address must still return an empty string when consent is not a real boolean. A person with no roles acting on themselves still passes MayModerate at that level, since MemberActions returns early for self before ever asking.

The existing test class should be renamed to ParticipantRulesTests and call the new type. Its assertions stay the same and keep pinning the behaviour: permanent_operator may not act on channel_moderator, moderator may act on global_operator, admin may act on admin, and an unknown role ranks 0. Jingle is true for `{"jingle":true}` metadata and false for non-JSON. The Bandung address string comes back only with consent, and is empty once consent is the string "true". If those pass unchanged, the rename has preserved the behaviour.